The cog slider never reports when it reaches the top of its travel, so puzzles can't react to it. The cog chain driving it also has no way to ask how much further it may turn before the slider runs out of track. On top of that, saving and loading the slider looks incomplete: it never passes through the common saved fields, and it is unclear that the saved record is even the slider's own type. Wanted: the top-limit event fires once on arrival, the chain can query the remaining rotation, and slider state survives save and load fully.

Right now the slider's per-frame movement pushes localPosition.z toward MoveDistance and clamps it between Mathf.Min(0, MoveDistance) and Mathf.Max(0, MoveDistance). Nothing ever updates CurrentPosition while it moves, and nothing raises OnHitTopLimit or OnHitBottomLimit. After each move I'll recompute CurrentPosition as z / MoveDistance. Because of the clamp, that value stays between 0 and 1 whatever the sign of MoveDistance, which is why the comparison is >= 1f and not an equality check. The slider only ever travels toward MoveDistance, so I'll only report the top. When TestLimit is set and the fraction reaches 1, I clear TestLimit and invoke OnHitTopLimit with EventArgs.Empty, so the event fires once and not every frame while the slider sits at the end. What arms TestLimit still needs a look. A MoveDistance of zero would divide by zero, so that configuration is worth a guard or a note.

To let the drive chain stop before the slider overruns, I'll override GetRotationLimit so it returns the remaining fraction scaled by the parent's tooth count. DrivenCog can then take the minimum over the things it drives, converting each into its own parent's degrees. That keeps each part responsible for its own limit instead of having the top cog know about every slider.

For saving, the slider's SaveData and LoadData never call the base versions. There is also no CreateSaveData override, so the `as PuzzleItemCogSliderSaveData` cast probably comes back null. I'll supply CreateSaveData and call the base methods, and DrivenCog gets the same treatment. A test should check three things: the event fires exactly once when the slider is driven to the end; GetRotationLimit falls to zero at the top; and a save followed by a load restores CurrentPosition.